In the fixed-pallet packing action (PackFixedPallet), a leftover local error message is declared and checked after the transaction but never set to anything. That check can never fail. The dead code should go so the real failure path (throwing inside the transaction) is obvious.

Right now the action declares `errmsg` as an empty string just before calling `_unitOfWork.InTran`. After the transaction it checks `errmsg.NotEmpty()` and returns `this.Failure(errmsg)`. The comment above the transaction already says that a CreatFixPallet error or a blank pallet number is thrown, so the transaction rolls back and no module is packed. In the part of the method I can see, nothing assigns `errmsg` after it is declared, so the post-transaction check is probably unreachable. I'll confirm no lambda inside the transaction writes to it before I delete it.

I'm removing the variable and the check, not wiring `errmsg` back up. A message set inside the lambda would return Failure only after the transaction had committed, which defeats the rollback the comment promises. Throwing stays the single failure path. Behaviour shouldn't change. A test should pin down that a CreatFixPallet failure or an empty pallet number rolls back and packs nothing, and that the success path still reaches the pallet-total logic.